The Excel exporter performs process-wide setup, the EPPlus license context and the code-page encoding registration, every time an instance is created. It also shows errors through the WPF message box. Setup should happen once at application startup, and the exporter should rely on Windows Forms only.

Right now the ExportToExcel constructor assigns ExcelPackage.LicenseContext and calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance before creating the ExcelPackage. Both are global, static settings. Doing them per instance is redundant, and it hides application-wide configuration inside a service class. I want the constructor to only create excelFile. The one-time configuration has to run at startup, before any ExcelPackage is constructed anywhere, not just in this class. So I still need to check every place that creates a package and make sure the startup code runs first. The Text using stays, since other parts of the file may still use it.

The catch block calls MessageBox.Show through the System.Windows import, which is WPF. I am dropping that import and fully qualifying System.Windows.Forms.MessageBox. That removes the WPF dependency and avoids a probable ambiguity if both UI frameworks are referenced. The project needs a Windows Forms reference for this. A test should confirm that an export works when startup configuration has run and the exporter itself sets nothing, and that a failure still returns false.